In Stage04Item2's per-frame movement code, a local holds an angle in degrees but is named `rad`. That misleads anyone reading the arc math. Give it a name that says what it holds, and use naming that matches the sibling item scripts, without changing how the item moves or turns.

The local `rad` in Stage04Item2 is not in radians. It starts as `work.angle`, becomes 180 minus that, and gets 360 added when it goes negative. So it holds degrees in the 0–360 range. It feeds `SubRoutine.angcos`/`angsin` for the position on the circle of radius `work.draw_center` around `field_center`. It also gives `sp_ang` as 90 minus it, wrapped the same way, which sets the z rotation. The name suggests a unit conversion that never happens.

I'm renaming it `item_angle`. I'm not converting to real radians, because these helpers take the same degree-based values elsewhere (for example in Marker with `r_ang`). Stage04Item3 has the same block, with its centre lowered by 0.2, and should get the same name so the two stay parallel. Every use has to change together: the declaration, the wrap, `sp_ang`, and both position lines. Behaviour must not move. A test should pin the position and rotation for a few `work.angle` values, including where the wrap kicks in, and show they match before and after.